The block-job tests log in and change the password by clicking one pad key six times through reflection on Control.OnClick. That code is a second copy of the key-pad handling that the access tests already have, so the two can drift apart. It also only handles passwords made of one repeated key. The block-job tests should enter passwords the same way the access tests do, as a string of pad keys. Logging in as service and changing the password should still work, so that one place defines how the pad is driven.

Right now BlockJobsTests has its own PressKey helper. It focuses the password box, waits until the box is focused, gets the non-public OnClick method of Control through reflection, and invokes it six times on PanelButtons.Controls(a_Key). LogIn takes an integer key, 0 to 3, and passes it to PressKey. The password-change step in the error-records test calls PressKey with key 0 for the enter, new and confirm boxes. Because of this the class imports System.Reflection and hides in a helper the fact that "key 1" means "six presses of the pad's second button".

AccessTests already has PadKeys. It focuses the box the same way and then walks a string of key characters, keys 1 to 4. It is Private Shared, so other test classes can't reach it. The need here is to reuse code, not to fix wrong behaviour: two copies of the pad driver are likely to drift apart, and only one of them can enter mixed key sequences.

I'll make PadKeys Friend Shared in AccessTests and call it from here, and delete PressKey and the Reflection import. I could instead move both helpers into a new shared test utility. That would be cleaner, but it touches more files. Widening one modifier is the smallest step that still leaves a single definition. LogIn changes from an integer key to a string of keys, and its doc comment changes from the 0..3 key numbering to 1 to 4. The old index 0 becomes "1", index 1 becomes "2", and so on. So the service login with key 1 becomes "222222", and the password-change entries with key 0 become "111111". That keeps six presses of the same buttons, as long as PadKeys maps the character n to button n-1. I still need to check how PadKeys maps characters to buttons before I rely on this.

Edge cases: the key strings have to be exactly six characters so they match what the old loop entered. Any other call sites of LogIn or PressKey in this file must be converted, or the build breaks. Other callers of PadKeys in AccessTests don't change, because only its visibility does. PadKeys has to keep the focus wait, since the pad types into the focused box.

Nothing new needs testing. The existing error-records test pins down the behaviour: logging in at level 2 must still make s.Stored("Access level") equal "2". The password change must still produce the msg_NewPasswordAccepted message, and the records grid checks after re-login must pass unchanged. If the character-to-button mapping were off by one, the login wait would time out, so that test also checks the translation of the keys.